The RGB300 form tests go through input presets and output resolution, but they never check the user preset controls. Saving a user preset and then recalling it is untested. That includes whether recalling it makes the form read the picture settings back from the device. A regression in either path would go unnoticed.

The test already drives the form through harness helpers: Field to grab controls, Call to invoke private handlers, Count to tally sent commands by name and type, and h.Device.Get to read the simulated device state. The user preset handling is probably one shared handler, buttonUserPreset_Click, that branches on the sender button. So I call it twice, once with btnSaveUserPreset and once with btnRecallUserPreset, after selecting index 1 in comboUserPreset. After the save, the device's ViewUserPresets state should read "010", meaning slot 1 is marked as used.

For the recall I set the selection again, because saving may refresh or reset the combo. I record the Contrast view count first, recall, and then PumpUntilQuiet so the queued re-reads get sent. The test should pin down two things. Exactly one RecallUserPreset set command goes out. The Contrast view count goes up, which shows the picture is read again.

I check "more than before" instead of an exact count, so the test does not depend on how many other reads run alongside. I place it before the output resolution step so the later assertions stay unaffected.